The WinUI image viewer never shows the photo. Opening a picture gives an empty view, because nothing decodes the selected file or draws it. The 100% and fit zoom commands only produce a scale for an image that is never shown. Rotating or flipping a photo leaves the viewer out of date. Closing a viewer does not stop work on its photo. The viewer should decode the selected photo without blocking the UI and draw it fitted to the view. Zoom 100% and zoom fit should work, rotate and flip should show the turned photo, and closing should end the decode.

Today `ImageViewModel` holds `Scale`, the shift and a `CurrentImageSize`, but nothing fills the view. The view's `OnLoad` and `OnDrawContent` are empty. `Zoom` sets `Scale` to 1 for actual size. For fit it divides `View.ActualWidth` and `ActualHeight`, times the rasterization scale, by `CurrentImageSize`, falling back to 1 when that size is not positive. So the fit scale is fixed at the moment of the click. It goes stale as soon as the window is resized, and it depends on a size that nothing here keeps in step with the decoded picture.

I want fit to be a mode rather than a number. `Scale` of 0 will mean "fit in the view", and `Zoom` just sets 1 or 0, resets the shift and refreshes. The placement is then worked out at draw time by a static `PictureRect`. It takes the picture size, scale, shift and view size in pixels. It resolves a scale of 0 or less to the smaller of the two ratios, and to 1 when the picture has no size. It then centres the picture and offsets it by the shift. Keeping this pure and static means the draw code and tests use the same arithmetic without a live view. The alternative the old code suggests, recomputing the fit scale on every resize, would need a resize hook and would still race the decode.

For decoding, an `Open` method handles the selected object. It does nothing unless `State.SelectedObject` is a `PictureFile`. It disposes the current frame and creates a fresh `OrthoState` in `OrthoInit` for that picture. It then runs `Ortho_DecodeAndTexture` on the thread pool, so the UI thread is not blocked. It takes the view into a local before starting the task instead of reading `View` from the worker. Each viewer (next and previous included) calls `Open` from `OnLoad`, so a viewer shown again decodes anew. Rotate clockwise, rotate counterclockwise and flip horizontal are observed on the UI thread and call `Open` again; I expect those commands to have rewritten the file first, which I still need to confirm. `Dispose` also disposes the current frame so a closed viewer's decode stops. I need to check that `CurrentFrame` is never null before the first `Open`, because both `Open` and `Dispose` call it without a null check.

On the view side, `OnDrawContent` clears to the background and stops until the frame is complete and in high resolution, marking the refresh as still needed so the completion draws again. After that, each tile is drawn at its place inside `PictureRect`, and tiles wholly outside the view are skipped. Tile textures are created lazily on the device, cached per frame, and cleared when the frame changes or the swap chain is torn down.

Tests should pin down `PictureRect`. A fit picture is centred, with one dimension matching the view. Scale 1 with a shift moves the picture by exactly that shift. A zero-sized picture falls back to scale 1 rather than dividing by zero.